In the built run scene, the LootManager comes up with its loot prefab and pickup sound set, but its "perfect" popup prefab is never assigned. Whatever loot does that wants the popup probably shows nothing or fails on a null. The run scene should give LootManager the same perfect-popup prefab the rest of the game uses. While in this file, the builder's comments should also match the plain `//` style the other files are moving to. SetupRun should note which area and level the game actually plays, so the area list is not misread.

BuildRunScene makes a LootManager under the managers object. It gives it a fresh "Loot" prefab under the run-scene prefabs holder and an sfx made by NewSfx with 0.3f and 150. Nothing sets `_perfectUIPrefab`, so the field stays at its default. Every other field the builder cares about is filled in here. This one looks like an oversight, not a choice, and it leaves loot unable to raise the perfect feedback.

The fix I want is to point `_perfectUIPrefab` at the shared PerfectUIPrefab the builder already keeps. The code also suggests another way: call NewObject again under `prefabs.transform`, the way "Loot" is made. I'd rather not. That would create a second, separate popup prefab for loot alone. Any setup done on the shared one, such as its UI parts or being parked inactive, would be missing from the copy. Reusing the one reference keeps the popup identical wherever it appears.

The edge case is order. PerfectUIPrefab has to exist before BuildRunScene runs. If it is built lazily, or in a partial method that runs later, loot would still get null. I need to check where PerfectUIPrefab is set and in which order the partial setup methods are called. If it is a property that builds on first access, ordering does not matter. If it is a field filled elsewhere, I have to confirm that step comes first.

The rest is comment hygiene. The `/// <summary>` blocks on SetupRun, MainMenuOnlyLayer, BuildRunScene, BuildCarPrefab and BuildStartGroundPrefab become plain `//` comments with the same wording, as the other files are being converted. These are private builder members, so XML doc tags gain nothing. SetupRun also gets a one-line note: the game always plays area 1, level 0, and area 0 is an empty slot. Anyone reading the Areas JSON load would otherwise assume index 0 matters. None of this changes behaviour. I also note that the wallet-dismissed message in MainMenuManager is now sent to Game.Instance instead of to the menu itself, which is a separate fix going in alongside.

A test should build the run scene and find the LootManager. It should assert that `_perfectUIPrefab` is not null and is the same object as PerfectUIPrefab, not a copy. It should also check that `_lootPrefab` and `_pickupSfx` are still set as before. A play-through that collects loot should show the perfect popup without errors.